The funds analysis report dialog always opens with its built-in row limits, such as 10 rows for rivals. Users who want different limits have to retype every one each time they export. The dialog should open with the row counts saved in the analysis report settings. The built-in defaults should apply only where no usable value has been saved.

Right now the report filter view model sets each row-limit property from a field initializer; `_rivalShowCount` starts at 10. `InitParm` only looks at the parameter dictionary for identifiers and dates and never touches the counts. The new analysis report settings window saves these counts through the service under keys built from `KeyPrefix` plus the property name. Nothing reads those settings back into the dialog, so they have no effect. I'll fill each of the seven counts at the top of `InitParm` by calling `AnalysisReportSettingViewModel.ReadCount`, using the property name and the current value as the fallback. I'm not rebuilding the key and parsing here, because reusing the static reader keeps the key format and parse rules in one place. The settings window reads its own values the same way, so both stay in step.

If a setting is missing or its value doesn't parse as an integer, `ReadCount` returns the fallback, so the field default stays. A value saved from an emptied box has an empty string, which fails to parse. So it doesn't leave the count empty and block the export. I'll update the doc comment to match. Tests should check three things: a saved number overrides the default, a missing or non-numeric value keeps the default, and the keys line up with the saving side.